When a delete line is sent to an MSSQL table destination and its parameters carry no key, nothing guarantees today that the table is left alone; an unrestricted delete could wipe every row. We want such a send to succeed while deleting no row at all, and we want this pinned by a test so later changes to the delete handling cannot quietly turn a keyless delete into a full-table delete.

MssqlTableDestination builds its work from the XML the line-parameter handlers leave under ROOT/Parameters. A MapLine with ForDelete set becomes a delete against the table named by TechnicalName. The risk is a delete line whose parameters name a column that is not a key, here just Customer with no Id. If the delete were built only from key parameters and none were present, the WHERE clause could end up empty, and that would remove everything. I have not confirmed how Send handles this path. Since I intend to change only the test file, I expect the current code probably already skips such a delete, but I need to check that.

The test belongs next to the other session-backed tests. It creates a Returns table in the Sales database, inserts two rows, and drives the handlers in order: HandleMapBegin, HandleLineParametersBegin, then the injected parameter XML, then HandleLineParametersEnd. It then calls Send with an MssqlTableTenant. I assert that Send reports Success, passing its Error as the message, so a failing send cannot pass simply because nothing happened. I then count rows over a fresh connection and expect 2. Matching Smith is deliberate: if the code wrongly used non-key columns as the filter, one row would vanish, and the test would catch that as well as a full wipe.